Two operation handlers, the download path and the upload path, each build the same sync-list record for a synced document by hand. The same block is copied in both places, so a change to what gets recorded has to be made twice. We want one shared way to record a synced document.

Today the download handler copies the file, sets its last write time to RemoteModficationDate, and then calls JallavexSyncFilesListManager.AddOrUpdate with a new jallavex_sync_filesItem. That item is filled with kid from BaseDocumentId, pth from the path, ts from the remote modification ticks, fid from SharedFolderId, ext from ExternalToken, and wid from WinAPIFileIdentification.GetUniqueFileId(path). The upload handler builds an identical item from the FileInformation returned by the gateway. Both copies have to stay in sync, and that is easy to get wrong.

I will give the list manager an internal Record(FileInformation, path) that builds the item and passes it to AddOrUpdate. Putting it on the manager keeps the knowledge of the item's fields next to the list that stores them. Both handlers then make a single call, and they no longer need the Utilities using directive. The field mapping stays exactly the same, including wid being read after the file is in place. A test should check that Record stores each field as before and replaces any existing entry for the same path.